Two event handlers on the Evvolia form have names left over from the designer. One is MemberBevelPrinter_button_Click_1, with a stray "_1" suffix. The other is Form1_FormClosing, which names a form that is no longer called Form1. The names should match the button and the form, so the code reads and searches cleanly.

Right now the designer file wires MemberBevelPrinter_button.Click to MemberBevelPrinter_button_Click_1. The "_1" suffix probably means an earlier handler of the same name once existed. The form's FormClosing event is wired to Form1_FormClosing, even though the form's Name is "Evvolia". Neither handler's behaviour needs to change. One calls printList on member_ListView. The other sets repeat to false, calls uniCancel, and deals with synchThread. Only the names are misleading.

This is a pure rename, so three places must stay in step. The method declarations move to MemberBevelPrinter_button_Click and Evvolia_FormClosing. The two event subscriptions in InitializeComponent change to match. The test that clicks the print button by handler name as a string also changes, because a stale string would fail only at run time, not at compile time. The existing printing test should still pass with the new name. I should also search for any other reflection or string references to the old names.